A fresh game starts with a huge stock of gold and rubies, 888,888,888 of each. That looks like a debug value, and it means no test ever checks that a purchase with too little money is refused. The starting balances should be realistic. The god-battle tests then need to give themselves the gold a battle costs, so they keep checking battle outcomes and rewards on their own terms. The god-stats test should also become repeatable instead of depending on random state.

Right now StatController seeds SavedGold and SavedRuby with 888888888 on first run. Most village tests quietly rely on that balance. The battle tests in this class set hero and god levels, such as LevelRareHero30 and godMonsterLevel1. J17 then expects the God1 battle cost label to read 10000 and the gold to be taken when the battle is paid. Once the start balance becomes realistic, that call would probably be refused for lack of gold and the battle would never start. So each battle test has to seed its own SavedGold through the Village helper.

The amounts need care. A battle costs 10000 at the levels these tests use, so 10000 is enough for J17, the stats test and the speed-up test. The reward test plays a level-30 god and may run more than one battle, so I give it 41000 to cover its total cost. I probably still need to confirm that figure against the real cost table. I also seed the stats test's RNG with UnityEngine.Random.InitState(1) just before entering the battle. Hero movement now goes through a start delay and a JumpDirection helper, so that code may draw random numbers in a different order. Without a fixed seed, the god's shots or crits could differ between runs.

The other test classes get the same treatment: each names the balance it needs, and its expected remainders are worked out from that balance instead of from 888888888. The tests here should check that battle costs and rewards still come out exactly right on a seeded balance, and that paying for a battle spends that balance as expected.